The second activation window does not build because it refers to an `AppContext` object for pumping messages and for reaching the main window. After a code is accepted, the main screen-capture window's title should still change to the activated title, and the disabled inputs should still repaint before activation runs.

Today the button handler in `ActivationForm2` disables its inputs and then calls `AppContext.Application.DoEvents()`. This lets the disabled state repaint and stops repeat clicks or Enter presses from re-entering while `AppState.ActivateProduct` runs. On success it sets `AppContext.Forms.MainForm.Text` to `App_Activated_Title`. `AppContext` is not a project object, so neither line resolves. The VB `My` namespace already gives the same things: `My.Application.DoEvents()` keeps the repaint behaviour, and `My.Forms.ScreenCaptureForm` is the main window. `ScreenCaptureForm` itself opens this dialog through `My.Forms.ActivationForm2.ShowDialog(Me)`.

I could use the dialog's `Owner` instead, since `ScreenCaptureForm` passes `Me`. But `My.Forms` matches how `ScreenCaptureForm` opens this dialog. One thing still needs a look: whether the running main window is the `My.Forms` default instance. If it was created with `New`, the title would land on a second, hidden instance. A test should pin down that a successful activation changes the visible main window's title, and that a refused code leaves it unchanged.